The map shop and the hunter's waiting screen sometimes show a gemstone chance one percent too low, such as 52% where 53% is expected. Both should show the true percentage and agree with each other, so players see accurate, consistent odds.

In `MapShopItem`, both the max-level branch and the normal upgrade branch compute `gemstoneChance` by casting `(temp.Probability + chanceRate) * 100` to int. That cast truncates toward zero, so a float sum like 0.53 that lands just under the true value after multiplication, say 52.99…, displays as 52%. `HunterWaitingViewer` uses the same cast for its `prob`, so the two screens share the bug. I'll switch both places to `Mathf.RoundToInt`, which returns the nearest integer, instead of adding a small epsilon before truncating. Ties at exactly .5 round to even, but these percentages should always be close to whole numbers, so that shouldn't matter. The upgrade preview still adds 3 to the rounded value, so the "->" figure is now built on the corrected base.

Tests should pin the exact strings for a map at level 2. The market row's `Chance` text should be "53%  ->  56%". After the hunter is sent out, tapping him should make the waiting viewer's `Percentage` read "53%". This shows both screens round the same way.